In the view model that builds the customisation list from the basket, the loop variables are named misleadingly. `basket` actually holds one product's group of customisations, and `customisation` holds a group of them for one item number. The names should say what each variable holds, so the grouping logic is easy to read and maintain. Behaviour must stay exactly as it is.

The method loads `BasketCustomisations`, groups `Customisations` by `ProductId`, and adds a `CustomisationSectionHeader` titled with the first entry's `ProductName`. It then groups each product's entries by `ItemNumber`, adds the mapped DTOs for each group, and follows each group with a `CustomisationHorizontalRule`. The outer variable is called `basket`, but it is one product's grouping, not the basket. The inner variable is called `customisation` in the singular, but it is a collection for one item number. A reader can easily mistake the levels.

I'll rename them to `productCustomisations` and `itemCustomisations` and leave every expression, including `FirstOrDefault()` and `MapToDto()`, untouched. That way the list order, the headers and the rules all stay the same. This fits the wider cleanup of vague local names across these view models. The names are local to the loops, so nothing outside the method needs to change. A test that checks a multi-product, multi-item basket still produces the same sequence of headers, DTOs and rules would confirm nothing moved.